The I/O write strategies send page writes using order-type names that are used inconsistently across the write paths: WRITE_IO_CONFIG and WRITE_ADDRESS here, WRITE_CONFIGURATION and WRITE_TEXTS elsewhere. Configuration and label writes should use one shared naming, so every path sends its pages the same way and the code reads consistently.

In this strategy, changed configuration pages go out with ORDER_TYPE.WRITE_IO_CONFIG and changed label pages with ORDER_TYPE.WRITE_ADDRESS. Each frame is built by obj.Connection.CreateFrame with the page number and sent through ExchangeWriteAsync with IsConfirmationFrame, up to three attempts. The method returns false on the first failed page, and pages already sent stay written. Other writers name the same two operations WRITE_CONFIGURATION and WRITE_TEXTS. The enum is being consolidated, so configuration pages will use ORDER_TYPE.CONFIGURATION and label pages ORDER_TYPE.LABEL, matching the read side's QUESTION_TYPE.CONFIGURATION and QUESTION_TYPE.LABEL.

I am only swapping enum members. The loop, retry count and early return all stay the same. I still need to check that the new members carry the byte values the device expects for these writes, probably the same values as the old ones. If those values differ, the device would reject the frames or act on them differently. A test should build a frame for each kind of page and assert the order byte is what the device expects.